In OpenInstalledLauncher, the local that holds the path to CombatEchoLauncher.exe inside the installed game folder is called "package", which suggests an installer or archive rather than an executable. Rename it so the version check and process start read clearly, with behavior unchanged.

OpenInstalledLauncher builds a path to CombatEchoLauncher.exe inside gameFolder and stores it in a local named package. It returns early if the file is missing. Otherwise it reads the file version and compares it with the running assembly's version, starting the file only when it is strictly newer so the launcher cannot relaunch itself or an older copy in a loop. On a successful start it calls Close(). The variable name is the only problem. "package" suggests something that gets unpacked or installed, but the path is the launcher executable that gets started, which makes the version guard and the Process.Start call harder to follow than they need to be.

I'll rename the local to launcher at all its uses: the Path.Combine result, the File.Exists check, FileVersionInfo.GetVersionInfo, and the FileName in ProcessStartInfo. The comparison, the working directory, UseShellExecute = false, the Win32Exception handler and the call to Close() all stay exactly as they are. Because the name is local to the method, nothing outside it needs to change. Existing tests should still pass without edits. If there is a test around this method, it should still confirm that a launcher with an equal or older version is not started and a strictly newer one is.